When text is copied in another application and it happens to match what the formula editor last copied, pasting into the editor brings back the editor's own earlier content (formulas, tables, styles) instead of the plain text. The editor's rich content should be pasted only while the clipboard still holds the editor's own copy, not after another program has changed it.

Today the editor decides to paste its stored content when s_copiedContent is set and Clipboard.GetText() equals s_copiedText. A plain text comparison cannot tell the editor's copy apart from an identical string copied somewhere else. The main window already watches clipboard changes and sets TextClipBoard.DefaultClipBoard().VaildPasteType to SystemClipBoard when text arrives. So the fix is to keep one shared state: copying in the editor sets it to None, and the paste check refuses editor content while it is SystemClipBoard. That is more reliable than adding more text or format comparisons. TextClipBoard goes into FormulaCommons. The CurrentVaildPasteType enum moves out of the FormulaCommons namespace, probably into Business.BusinessModel. The main window then uses the bare enum name, and I need to check that its namespace is imported there. I also drop the unused usings.

One edge case worries me. The editor's own Clipboard.SetText probably also triggers the main window's clipboard notification. If that runs after the editor sets None, it would flip the state back to SystemClipBoard and break normal copy and paste inside the editor. I need to check the order of these two steps. Tests should cover three cases. First, copy in the editor and paste to get the rich content back. Second, copy the same string in another application and paste to get plain text. Third, copy in the editor again and check that the rich content is restored.